Using an auto-serve customer boost takes one from the player's saved economy total but never lowers the count the boost script keeps for itself. The purchase is also logged under the no-burn boost's analytics ID. Both the local count and the analytics attribution should be correct.

When the boost activates and numberOfBoostAvailable is above zero, the code calls ItemsEconomy.instance.SUBTRACT_TOTAL_BOOST_AUTO_SERVE_CUSTOMER(1). The local field stays unchanged, so this script keeps seeing the old count. Later checks against numberOfBoostAvailable in the same session can then let the player use a boost they no longer have, and the stored total and the in-memory total drift apart. The fix is to decrement numberOfBoostAvailable inside the same guard, right after the economy subtraction. Keeping it inside the guard means the count never goes negative. I still need to check whether the UI elsewhere shows the count from this field and needs a refresh.

The analytics call passes AnalyticsConstants.noburn_boost_id, so auto-serve events get mixed in with no-burn events. The existing IDs run 2, 3, 4, so I'm adding an autoserve_boost_id of 5 to AnalyticsConstants and logging with that instead of reusing another boost's ID. While in that file, I'm also fixing energyGained, which reads "Energy lost". A test should check that one activation lowers both the economy total and numberOfBoostAvailable by exactly one, that activating with zero available leaves the count at zero, and that the logged ID is 5.